When our EasyBusbar integration writes values into Revit parameters, an ElementId value given for an ElementId parameter is silently ignored. An integer written to a double parameter also goes through the wrong Set overload. Both cases should store the intended value correctly.

Today the ElementId branch of the storage-type switch only reacts when the value is an int, building a new ElementId from it. A value that is already an ElementId, which is the natural thing to pass when copying a reference parameter, falls through and is never set. The fix is to check for ElementId first and pass it to parameter.Set directly, keeping the int path as a fallback. I test for ElementId before int, though the order does not matter, since a value cannot be both an ElementId and an int.

In the double-setting helper, the int branch calls parameter.Set(iValue). That probably binds to the int overload, which does not suit a double-storage parameter and likely fails or is rejected. Casting to double picks the double overload, which matches the comment's stated intent. Tests should confirm that an ElementId value lands on an ElementId parameter, that an int still works there, and that an int written to a double parameter stores the numeric value.